On Android, the forget-device popup opens with the shared cross-platform page instead of the Android-specific page that exists for it. The Android app should show its own page whenever the popup is requested, so the popup looks and behaves correctly on that platform. The other popups and the app's navigation should stay as they are.

The activity starts Forms with LoadApplication(App.Instance) and registers the speech-to-text service through IoCRegistry, but nothing on the Android side tells the navigation service which page belongs to ForgetModalViewModel. Navigation to that view model probably falls back to whatever mapping the shared app registers, so the Android page ForgetModalPageDroid in Pelnoro.Droid.Views is never used. The fix is to locate IBDNavigationService after LoadApplication and call RegisterPage<ForgetModalViewModel, ForgetModalPageDroid>(). The order matters: App.Instance presumably sets up the navigation service and its default page mappings during loading, so registering afterwards should let the Android mapping replace the shared one rather than be overwritten by it. I still need to confirm that RegisterPage replaces an existing entry and does not throw on a duplicate key.

Doing this in the activity keeps platform knowledge out of the shared project, unlike adding a platform switch in the shared registration. The class summary should mention that the activity now also supplies the popup's Android page. New usings are needed for the services, popup view model and views namespaces. A test should check that after startup, navigating to ForgetModalViewModel on Android resolves to ForgetModalPageDroid, and that other pages still resolve as before.